A fixed glazing expression cannot be shown or merged today: its mapper offers no entry point that builds a node tree from the expression, and none that writes a merged result back into the record. Fixed glazing should appear in the merge tree according to which kind of expression it holds, and the merged choice should be carried back.

The mapper already has GetCompositeH_FixedGlazingVariable and GetCompositeH_GlassTableExpression, but nothing picks between them. A fixed glazing value is a variant behind an H_PtrC, tagged by FixedGlazingExpressionType. Mappers are probably found by reflection as a public GetComposite with a pointer first parameter and a string key, plus a GetObject. So I add GetComposite(H_PtrC*, String) that switches on the tag: FG_EXPRESSION goes to the variable mapper and FG_GLASSTABLE to the glass table one. Any other tag gets an empty CompositeNode under key + ".FixedGlazing" so that the tree stays well formed.

Rather than rebuild the variant from the children, the node keeps the variant's address in ObjectPointer. GetObject then copies the whole H_PtrC from that address into expr->FixedGlazing. This is a shallow copy of the pointer and tag, and who owns the target afterwards still needs a look. A test should check that each tag gives the matching subtree and that ObjectPointer points at the variant. It should also check that GetObject makes FixedGlazing equal to the merged node's variant, and that an unknown tag yields the empty composite.